The comments in the XML signing and verification code label their steps with numbers such as "1." to "5." or "Step 1:" to "Step 5:". These numbers add nothing the order of the code does not already show. Where a number stands alone, such as the "3." before the HSM signing call, it may not match what comes before it, and the same style elsewhere in the project has numbers out of order. Each comment should keep what it says about its step, without the number, so the comments stay accurate when steps are added, removed or moved. Behaviour must not change.

Several methods in this file label their comments by position. ComputeDigest runs "1." through "5.": clone the document, remove the first ds:Signature, apply the enveloped signature transform, apply exclusive C14N, and compute the digest. The method that canonicalizes the XML, loads the HSM library, finds the private key by label and inserts a basic Signature element uses "Step 1:" through "Step 5:". The two verification methods each use "Step 1:" through "Step 4:": extract the Signature node, remove it, canonicalize, then load the HSM and find the public key. Before the HSM signing call with CKM_SHA256_RSA_PKCS there is a lone "3. Sign it using HSM".

The trouble is that the numbers have to be kept in step with the code by hand, and nothing checks them. The lone "3." probably no longer lines up with what comes before it. In the AES encryption code in another part of the project, comments read "5.", "4.", "6." in that order, so this style has already drifted once. A reader who trusts the numbers may go looking for steps that don't exist, or may read the order wrongly. The code order already shows the sequence, so the prefix adds only a way to be wrong.

I could renumber each method so the sequences are tidy again. That would fix today's state, but the next inserted step would break it again. So I will drop the prefixes. Each comment keeps its text as it is, because that text carries the meaning: "Clone the document to avoid modifying the original", "Remove the Signature element if it exists (optional)", "Canonicalize the rest of the XML (same as used in HSM signing)", and the rest. I will leave the qualifiers in parentheses alone, and the notes around them too, such as the one saying only the first ds:Signature in document order is removed, because those describe behaviour and are not numbering.

I have to be careful to change only comment text. Every statement in these methods stays the same: the Clone call, the XmlNamespaceManager setup, the two transforms, the SHA256 digest, session.Sign, the Base64 conversion and the RemoveChild calls. Nothing here is a string literal or a value that the code reads, so the compiled result should be the same. The one risk is touching a line I didn't mean to, such as the oddly indented privateKeyTemplate initializer right after "Find the private key by label". I'll leave its formatting exactly as it is so the change stays about comments only.

The same cleanup belongs in the other places that use this style: the AES key-setup comments in the encryption code and the sign-encrypt-sign cases in the command dispatcher. There, "1. siging" also gets its spelling fixed to "Signing". In the same pass I plan to replace the literal 132 annotation flag with PdfAnnotation.FLAGS_PRINT | PdfAnnotation.FLAGS_LOCKED, which makes its explaining comment unnecessary, and to drop an unused static using of BitVector32. Those changes sit in other files. They are worth making together because they have the same purpose: comments and constants that describe themselves instead of relying on a number.

Since behaviour does not change, testing is about making sure nothing else moved. The project should build without new warnings. The existing sign and verify paths should give the same results as before on the same input: ComputeDigest should return the same SHA-256 bytes, and a document signed through the HSM path should still verify with both verification methods. A quick search for a "Step" followed by a digit, or a number followed by a full stop at the start of a comment, confirms that no numbered comment is left in these methods.